When the incoming data for this form lacks the legal-basis element under Kwoty.RB, setting Description or Art/Ust/Pkt/Lit fails with an error. These fields should work regardless and fill in the missing structure, as AddDetailsUser already does, so partial data can be edited.

Right now this method makes sure data.Kwoty exists and creates data.Kwoty.RB when it is null, and it probably does the same for RB.Kwota further down. It stops short of RB.PodstawaPrawna, though. The comment says so: AddDetailsUser does create it, this path does not, and so Description and the Art/Ust/Pkt/Lit accessors throw whenever the incoming document has no legal-basis node. That is probably a null dereference on PodstawaPrawna. I see no reason for the two paths to behave differently.

The fix is to add the same null-guard pattern right after RB is ensured and assign a new TPodstawaPrawna when it is null. I leave existing instances untouched so values already in the data are kept. I also rewrite the comment to say this now matches AddDetailsUser. A test should load data with RB present but PodstawaPrawna missing, and also data with RB missing. It should check that setting Description and each of Art/Ust/Pkt/Lit succeeds and that the values are stored. It should also confirm that an existing PodstawaPrawna keeps its contents.